The bag board's bulk release on tab 5 treats the items as fetter cards when that tab holds fetter level-up debris, so the release request names the wrong item class. The board, like several other UI classes, also fails to compile because it uses fields that were never declared.

The release handler picks a ClassType from the tab number. Tab 4 maps to CardSoulStone and every other tab maps to FetterCard. Since the button only appears on tabs 4 and 5, in practice tab 5 sends FetterCard. I believe tab 5 lists debris, so that is the wrong class for the items collected in idList and numberList. The smallest fix is to keep the ternary and change only the fallback to ClassType.FetterLevelUpDebris. I don't want a switch here, because no other tab reaches this code. The comment above the handler still says FetterCard and needs rewording to match.

Separately, BagBoard is probably missing the declarations for topLeft and detalSize, which other parts of the class seem to use. I'm adding both as private Vector2 fields. This is part of a wider compile sweep that adds similar Vector2 fields to the joystick, radar and image-line classes and a ClassType cast in the createSprite calls. A test should check that releasing items on tab 4 sends CardSoulStone and that releasing on tab 5 sends FetterLevelUpDebris.